The showcase's action numbers have two names each. Api declares them, and then the Cmd and Op classes in LiteView2Showcase.Engine give some of them a second, shorter alias that the demos and tests call. Someone reading a demo has to go through that second layer to find out which Api action runs. I want every call site to use the Api action name directly, so there is one vocabulary for the actions.

Right now Cmd maps Customer, Save, Countries, Calendar, SearchList and Step onto Api.D3LoadNotes, D3RequestNotes, D3PushMap, D3PushCalendar, D3PushResults and D4Step. Op maps SignIn, Cookies, ClearCookies, Theme, Files, Import, Reprice and Cart onto the D9, D10 and D11 constants. The alias names drift away from the Api names: Reprice is D11PriceChanged, Files is D10Reveal and Cookies is D9Session. That makes it harder to match a demo call to the page-side handler. I could rename the aliases to match Api instead, but then they would just repeat Api. So I delete both classes and the LiteView2Showcase.Engine namespace block that holds them.

Every use then has to move to the Api constant. That covers the notes/map/calendar/search demo, the session panes, the import/cart demo, the theme/reveal demo, the portal stepper and the D04Portal test. The values don't change, so behaviour is the same. Once it's done, a full build should be enough to find any reference I missed. The existing portal step test already covers Api.D4Step.